The test suite for the text business class (`texto`) covers listing and filtering but says nothing about the two paths that change data or feed the student app. Saving a text, both inserting it and editing it, is untested. So is the student-facing flow: paging a student's texts in a class, the done/total/percentage summary, and the "new texts" badge, which should clear once the app records that it has fetched. These paths back what students see every day, so a regression in paging, the percentage or the badge reset would go unnoticed. The wanted outcome is tests that pin each of these behaviours.

Today the `texto` tests build texts through helpers like `texto(...)` and `nivel()` and check `listar` with various filters, but they never call `salvar`. Nor do they touch the methods the student app uses: `listar_my_text`, `memo_class_percent`, `memo_class_badge` and `salvar_last_fetched_date`. I want two facts about `salvar`. It returns the new id on insert. Given an existing `ID_MEMO_TEXTO`, it updates that row rather than adding another. Reading the title back through `listar(id)` after each call checks both.

For the student side I seed data directly with `Banco.sql`. That means one `TB_ALUNO_TURMA` row tying a fresh student to a fresh class, then eleven `TB_MEMO_TEXTOS_ALUNO` rows, each for its own text and level. Two are at situation 3 and the rest at 1. Eleven is chosen so that page 1 returns a full ten and page 2 returns exactly one. That pins the page size and that paging is 1-based. The two finished rows give a percentage of 2 out of 11. I expect `NR_PERCENTUAL` to be 18, which means the calculation truncates or rounds to that value. The test pins whatever integer the method produces, so I should confirm it really yields 18 before relying on it.

The badge needs care with time. I set `DT_INCL` to a minute in the past so that every row predates the fetch stamp that `salvar_last_fetched_date` writes. Then the count drops from 11 to 0 without racing the clock. If I inserted with `NOW()`, rows and stamp could share the same second, and the result would depend on whether the comparison is strict. The turma id is cast to int because these methods take an int class id. With ids from `Banco.novoId()` that should be fine, but it is worth remembering if ids grow.

The sibling test classes for texto_aluno, homework_aluno and recording_aluno, plus a new memo_class test class, get similar coverage in the same effort. This file only needs its two new facts, with no production code change expected unless a test exposes a bug.